In the Android entry renderer, the private field that remembers the last sender is named `Entry`. That is the same name as the Xamarin.Forms `Entry` type used in the same class, which makes the sender check confusing to read. It should get a name that says what it holds, with behaviour unchanged.

`Render_Entry` keeps a private object field called `Entry`. The constructor sets it to null. The property-changed handler compares it with `sender` and, only when they differ, loads the calibri typeface and calls `SetMaxLines`. After that it stores `sender` in the field. The type name `Entry` also appears in this class, in `ElementChangedEventArgs<Entry>`. Having a field with that name makes the code hard to read, because a reader has to work out which `Entry` is meant at each use. I'm renaming the field to `SonGonderen` ("last sender"), which matches the Turkish naming used elsewhere in the project. I'm not deleting the field or changing the check, since the renderer depends on it to avoid reloading the font on every property change.

All three uses have to change together: the constructor assignment, the inequality check and the assignment after it. The field is private, so nothing outside the class should be affected. The other files in this tidy-up are similar readability changes. Nothing here needs a new test. A quick check that the font is still applied once for a given sender is enough.